The end-of-run job test checks only that some chart texture exists. It does not check whether the tech-event marks show up on the rendered chart. If learning a new tech or levelling one up stopped drawing its marker, nobody would notice. The test should confirm that the expected marks appear on the chart after this run.

Right now the job test on the end-of-run screen checks the title, summary and per-tech rows. For the chart it only asserts that exactly one RawImage has a non-null texture. That proves a chart was drawn, but not what it shows. In this scripted run Spark Surge is learned at 6.5 s and Spark Bolt is levelled at 10 s. Each of those events should leave a tech mark on the chart, and the test should confirm it.

I'll keep the single-texture assertion and take its texture's pixels with GetPixels32. Then I'll count the pixels equal to Chart.TechMark in a single row, skipping 239 * 820 pixels to reach it. That assumes the chart is 820 pixels wide and that row 239 is crossed by every mark column; I still need to check this against how the window sizes the chart. I expect 4, because each event marks two columns, as the rule tests show for a gear mark at x = 0 and 1. Counting one row avoids depending on mark height or band colours. That needs a using for SwarmKit.RunStats.Services so Chart resolves.